Printing the module layout pages leaks GDI resources. Every page creates bitmaps, pens, fonts, string formats and Graphics objects that are never released, so long or repeated print jobs use more and more handles and can fail partway. Separately, when a table cell's text does not fit its width, shortening it can run past the beginning of a short string. The cell should then just show an empty bordered box instead of failing. Printing should release everything it creates on every page, and short strings in narrow cells should be handled without error.

The page-printing routine calls ResizeImage to scale the module and wiring images. That method creates a new bitmap and a Graphics on it, and never disposes the Graphics. The caller uses the returned bitmap only for its Width and Height when it calls DrawImage, and then drops it. The page also creates borderPenWhite, borderPen and tableWordFont and never disposes them. drawRectString frees drawFont at the end but not format or pen, and its early-exit path frees format and pen but not drawFont. On a multi-page job all of this adds up per page and per cell, and GDI handles are a limited resource.

My fix is to dispose each object where its last use is plain to see, not to restructure everything into using blocks. This routine is long and heavily nested, and a small, local change is easier to check. The Graphics in ResizeImage is disposed right before the bitmap is returned. The resized bitmaps are disposed after their size has been read. For the wiring image I dispose wiringImage only when it is a different object from imageWiring, because disposing the source image would break any later use of it. The page-wide pen and font are disposed at the end of the try block, next to the FC6APrint_Counter increment.

In drawRectString, the width-fitting loop lowers textLength by one and tries again. The only exit was font_size <= 1. For a short string that still does not fit, textLength keeps falling, and the substring call probably fails once textLength goes below zero. I add textLength < 3 as a second exit condition, so it takes the same border-only path as the size-1 case. The cutoff is 3 because the shortened text probably ends in "..." and there is no useful text left below that point. The summary comment needs to state this new exit condition. The early-exit path also needs to dispose drawFont.

To test this, print a multi-page job many times and check that the process's GDI object count stays flat instead of rising page by page. For drawRectString, use a one- or two-character string in a cell narrow enough that even the shortened text does not fit. The cell should come out as a plain border with no gray fill, and no exception should be thrown. Normal cells should print the same as before.